Under Mono, our nullable date-time picker control is hard to use when it starts empty. When the calendar is dropped down, the day rows are cut so short that no day can be seen or clicked. When a date does get picked from the calendar while the box is empty, the box does not reliably take that date as its value. And typing a digit or pressing Up/Down into an empty box fills in today but loses the keystroke. We want all three to work, so users can set a first date by picking or by typing.

The control wraps a plain System.Windows.Forms.DateTimePicker in _picker and keeps its own nullable _value. Picker_ValueChanged copies the picker's value back only when _value already has a value, so while the box is empty, changes coming from the calendar are ignored, and the empty box only gets a value in Picker_CloseUp. In the key handler, an Up, Down or digit key on an empty box sets Value to Date.Today. Under Mono the picker takes typing only into a selected part, and nothing is selected at that point, so the key itself has no effect.

For the calendar, Mono sizes the day rows below the line height of the picker's DejaVu Sans, so nothing can be picked. I'll handle DropDown and set CalendarFont to Nimbus Sans at the picker's font size, checking the name first so I don't build a new Font on every drop-down. In the same handler I'll set a new _isDroppedDown flag, clear it in CloseUp, and let ValueChanged accept a change when either _value has a value or the calendar is down. That way a day picked into an empty box is taken right away instead of waiting for close-up. The _isShowing guard stays as it is, so our own writes to the picker still don't loop back. CloseUp keeps its fallback, and Value is set again there only if _value is still empty.

For typing, once today is filled in, the first part needs to be selected so the key goes into it. There is probably no public way to do that. Mono selects the first part when Right is pressed with nothing selected, so I'll make _picker a small nested subclass that calls the protected OnKeyDown with Keys.Right. It is less clean than selecting a part directly, but I can reach it without reflection. It does rely on that Mono behaviour, which I'll state in the comment. _picker's declared type changes, but the WithEvents handlers should still bind, because the subclass raises the same events.

Tests should cover these cases. Dropping down on an empty box and picking a day sets Value. Opening and closing the calendar without picking still fills the box through CloseUp. ValueChanged on an empty box with the calendar closed leaves the box empty. A digit or Up key on an empty box gives today, with the first part selected. The font check should not swap CalendarFont a second time.